When a store's write-off limit is checked while saving a new order, an earlier order that was invoiced in several parts wrongly uses up part of the limit. A fully invoiced order should take nothing from it, however many invoices it is split across.

The limit query in InsertNewOrder takes OrdArticles for the store's active orders inside the expiry window. It left-joins InvArticles on order and article, then left-joins Invoices. When an order line is invoiced in two parts, that join returns two rows for the one order line. Whatever the select list adds up from T1 is then counted twice, and the invoiced quantity is matched against a doubled ordered quantity. I can't fix this with a distinct or a filter on the outer query. The fix is to collapse InvArticles before the join: one derived row per OrderId and ArticleId with sum(Quantity), aliased T4 so the rest of the query still reads T4.Quantity. The Invoices join is then dropped. I still need to confirm that nothing in the select or where clause refers to T5. An order line with no invoice still comes through the left join with a null T4.

The test should reproduce the split. Set the limit to 5, and add an old order of 3 with two InvArticles rows of 1 and 2. Saving a new order of 3 must then succeed. The check on the saved order has to exclude the seeded 'OLD-1' row so the single-row assertion still holds.